MyAdMovieManager passes bare numbers (63, 64, 65) as connection IDs when it creates ConnectObject requests for the ad-movie check, start and end calls. That makes it hard to tell which server API each call hits. It is also fragile if the IDs ever shift. The calls should refer to named connection IDs instead.

Right now the three ad-movie request paths call ConnectObject.createObject with the literal IDs 63, 64 and 65. The other arguments are the game object, two nulls and false. From context, these are the check, start and end requests for an ad movie. The start path also adds target_id to sendParam. A reader can't tell which endpoint a magic number maps to without looking it up. A typo would silently send the wrong request. I want to use named constants on ConnectObject: CONNECT_ID_EXEC_AD_MOVIE_CHECK, _START and _END. Keeping them beside the other connection definitions gives one source of truth, rather than private constants in this manager.

The constants have to hold exactly 63, 64 and 65 so that behavior doesn't change. Whether ConnectObject already defines them needs a check. If it doesn't, they must be added there with those values, because nothing else in this file changes. A test, or at least a quick assertion, should confirm that each name resolves to the value the call used before. The rest of each createObject call stays as it is.